When several chosen strengthen materials are marked favourite before the strengthen info screen shows, only one of them is dropped from the selection. The others stay in place and could be consumed. Every favourite material should leave the choice at once, so no favourite monster is sacrificed.

In BeforeShow, when listSacrificedMonster is not empty, the code walks it backwards and re-reads each monster's favourite flag from the service. For a favourite it removes the monster from mainController.preListMonster and from listSacrificedMonster, sets isFavourite, and then breaks. That break is the cause. Only one favourite goes per call, and any others wait for the next BeforeShow. By then the user may already have confirmed the strengthen. The comment on the loop describes this one-at-a-time behaviour.

The fix is to drop the break and let the loop finish. Because the loop runs from Count - 1 down to 0, removing at index i leaves the indices still to visit unchanged, so removing mid-loop is fine without a copy or a second pass. The isFavourite flag still triggers the block that follows the loop once, however many were removed. That block probably notifies the user, and its wording may need a look now that several monsters can go. The comment should say that every favourite is removed.

A test should choose two materials, mark both favourite, confirm, and then check that the view model's list and StrengthenBoxController's list are both empty.